The WMA trimming routine in the ringtone maker uses a single-letter local, `x`, for two related jobs. It holds the packet count read from the file header, which sets the per-packet size. It also bounds the frame-scanning loop. The name says nothing about either job, so the loop condition is hard to follow when someone audits the offset arithmetic. Give this value a name that describes it. Trimming behaviour must stay exactly the same.

In this method `x` starts at 0. It is first set from four bytes read with `BitConverter.ToInt32`, and `_MDATDataLen` is computed as `(_sizeMDAT - 50) / (UInt64)x`, which is the per-packet size. Later it is overwritten from another four-byte read. The comment there says it now holds the low word of the original packet count. Finally the 162-iteration scan loop breaks when `j == x`. All three uses concern the packet count, but the name gives a reader none of that. Deciding whether the division or the loop bound is right means tracing back through a long method.

I'm renaming it to `packetCount` and leaving its semantics alone. One could argue for splitting it into two variables, one for the header count and one for the loop limit. The code deliberately reuses the value, though, and the existing comment describes that reuse. Splitting it would be a behaviour-adjacent change that I don't want to mix with a rename. The comment that mentions `x` by name has to change too, or it will refer to a variable that no longer exists. The `(UInt64)` cast and the `j == packetCount` comparison stay exactly as they are. That includes the division by zero when the count is 0, and the odd result a negative value gives after the cast. I'm not changing either here.

This is a pure rename inside one method, so no other code should be affected. A quick search for any other local `x` in the same scope is still worthwhile. A regression test should trim a known WMA file and compare the output bytes with those produced before the rename.